The scene this editor script builds currently shows only the quest chapter and a localized reauthenticate dialog, so the other UI pieces cannot be seen or checked in isolation. It should also show a single reward item, the clan chest preview filled with a chest's rewards drawn from an item template, and a visible label that displays whatever message is raised on the player-notification event. All of this should be populated at start like the existing pieces, so reviewers can confirm that rewards render with name, icon, quantity and rarity tint, and that notifications actually reach a listener.

Right now the script builds a scene object, wires a quest chapter and a dialog, and hangs an ActionOnStart on a "ShowOnStart" child. Its UnityEvent sets chapter 1 and a localized reauthenticate dialog at start, and then the scene is activated. Nothing in it touches items, chests or the UI event channels. Those are the parts I want to be able to look at, because they depend on data assets and serialized references that are easy to leave broken.

ItemUI needs a ChestRewardsData for its rarity tint, plus an icon Image, a name LELocalize and a quantity TextMeshProUGUI. I'll create the rewards data as a ScriptableObject instance and set both Common and Any to white, since those are probably the lookups the items here go through. ClanChestPreviewUi clones an item template into a reward container. So I'll write a small local function that builds a fully wired ItemUI under a given parent. One copy goes directly into the scene and another goes under an inactive "Templates" child, so the template itself never shows. The preview also needs a tier text, a glow Image and a ClanEventStyle. I'll give the style a two-color TierChestGlow array so that tier 1 indexes a real entry. Setup gets two ChestRewards, currency and unit with quantities, at tier 1. Item comes from CommonMessages, so that using has to be added.

I could have called Setup directly while building the scene instead of routing it through showOnStart. I chose the start event because the existing pieces already do it that way. It also runs after the components' own initialization once the scene is active, so the values aren't overwritten by Awake or OnEnable logic. The fields are private serialized members, so SetField is the consistent way to wire them, same as the ActionOnStart.

For notifications, I'll create a UIEvents instance and give it a GameEventErrorMessage as notifyPlayer. A GameEventListenerErrorMessage on its own child forwards the string to a "Notice" label through a UnityEventString. I still need to check that the listener registers in OnEnable and that its response really takes a string. If it takes the error message type instead, the wiring needs adjusting. Edge cases to watch: a chest item with ItemId 2 needs a matching icon or name entry, or ItemUI may log or show blanks. Also, if tier indexing is 0-based versus 1-based, the glow array length matters.

A test should confirm four things. The standalone item shows the chest's name and icon. The preview spawns exactly two reward children with quantities 500 and 3 and tier text for tier 1, and the template stays hidden. Raising notifyPlayer with a message sets the notice label's text to that message.